In the Pivot pipeline processors that open Sitecore modal dialogs, local variables have vague names like `str` and `hlp`. This makes it harder to see that one is a dialog URL and the other the last-used template. Rename them so the code reads clearly, with no change in behaviour.

In this processor, the code collapses the root tree node and builds a UrlString for the control:AddFromTemplate dialog, storing it in `str`. It reads History.Template into `hlp`. It appends that value as the "fo" parameter only when it is non-null and non-empty, then opens the dialog at 1200px by 700px and waits for the postback. The logic is fine. The only problem is the names: `str` hides that this is the dialog URL, and `hlp` hides that it is the last-used template. I'll rename them to `url` and `lastTemplate`.

The Copy To processor uses the same `str` name for its dialog UrlString. I'll rename it to `url` there too, so the sibling processors stay consistent. I'm deliberately not merging the nested null and length checks or restructuring anything else, to keep this a pure rename. No new test is needed. Existing behaviour to pin down: "fo" is omitted for a null or empty template and passed through otherwise.